The group screen's end-to-end test still describes the old behaviour, in which a room vanished from the list once it was grouped and could only be ungrouped from its listener row. The screen now keeps every other room listed and marks whether each one is in the group. Choosing a room toggles it in or out, and group-all and ungroup-all act on every listed room. The test should cover that toggling, both bulk actions, and ungrouping from a listener row, using at least three rooms so the bulk actions act on more than one.

Today the A4 test starts the two-player script, opens the rooms screen and waits for two rooms. It opens Kitchen's group screen, waits until Lounge is offered, and executes CommandSet on it. It then expects group.Rooms.Count to drop to 0, meaning a grouped room leaves the offer. After checking that Lounge is Kitchen's only listener and that the caption reads "Kitchen +1", it ungroups through the listener row's CommandUnGroup and waits for Lounge to be offered again. That assumes the group list shows only rooms that are not yet grouped. The screen no longer works that way: grouped rooms stay listed with an InGroup flag, CommandSet toggles, and there are bulk commands. The test has to follow, and it should guard the new behaviour rather than only the old path.

Two rooms are not enough. With only Lounge as a candidate, group-all and ungroup-all cannot be told apart from a single toggle. So I want a third player. Rather than adding another script constant, I derive one from kTwoPlayers by putting a "network add player nook Nook "Nook DS"" line before "wait". String.Replace changes every occurrence of "wait", so I need to confirm the script contains that word exactly once, including inside other words. Otherwise Nook would be added twice or the script would break. The rooms screen should then report three rooms, and Kitchen's group screen should list two: Lounge and Nook.

I plan to look Lounge up through a small local function using SingleOrDefault. The list may be rebuilt while the test polls, so a null-tolerant lookup with "?." keeps the Until conditions from throwing before the item appears. After CommandSet, the test waits for Lounge's InGroup to become true. It keeps the existing checks that Lounge is the only listener and that the caption counts it. A second CommandSet on the same item must clear InGroup, leave Kitchen with no listeners and restore the plain "Kitchen" caption. That pins down the toggle and replaces the old "no longer offered" / "offered again" assertions.

Next come the bulk paths. CommandGroupAll should leave both rooms listed, both InGroup, and the caption at "Kitchen +2". The list keeping its count of two is itself the point: grouped rooms must not drop out. Before ungrouping everything, I ungroup Nook through its listener row, so the row path stays covered and the caption falls to "Kitchen +1". Then CommandUnGroupAll must act on the remaining listener, Lounge, which is already grouped. It should leave zero listeners, the bare caption, and no room marked InGroup. That checks that ungroup-all reaches rooms that are listeners, not only rooms that were never grouped.

The comment and the test name should describe the screen as it now behaves, so I rename the test to speak of grouping and ungrouping rooms. Nothing else in this file needs to change. The other tests keep using kTwoPlayers unmodified, because Replace returns a new string and leaves the constant as it is.